System messages in a chat conversation reach the Gemini backend as ordinary conversation turns with the "model" role. The model then treats the operator's instructions as things it said itself rather than as guidance. System messages should reach Gemini as its system instruction, separate from the user/model turns, so that setup prompts actually shape its behavior.

Right now the role mapping turns a System chat message into role "model". The streaming request then builds Contents straight from every _history entry, so system text shows up as a fake model reply mixed in with the real turns. Gemini has its own SystemInstruction field on GenerateContentRequest, and that field is where this text belongs. I'll map System to a "system" role in history. When building the request, I'll keep those entries out of Contents and join their texts with newlines into one Content for SystemInstruction. When there are no system entries it stays null, so plain conversations still produce the same request as before.

Several system messages, possibly spread through the history, end up merged in order into a single instruction. Their position relative to the turns is lost, which I think is acceptable. Any other place that builds a request from _history, such as a non-streaming path, probably needs the same split, and I still need to check. A test should pin down that Contents has no "system" role, that SystemInstruction holds the joined text, and that it is null without system messages.